The pet-select screen names its scene loader with a single-letter local, `s`, in both the back-navigation method and `select()`. This makes the scene-routing code harder to read. The wanted outcome is a descriptive name and unchanged behaviour, in line with the same naming cleanup being done in other UI files.

Both methods fetch the `SceneLoader` component from the game object and store it in a local called `s`. The back method loads "FirstPlay" when the user has no pets and otherwise loads the scene chosen earlier. `select()` branches on `hasPet(current)`. An unowned pet sets `tempSelected` and goes to "PetName". An owned pet sets `selected` and goes to "PCC". The name `s` says nothing about what it holds, and the other UI files are getting the same kind of rename, such as `look` to `maskTransform` and `foodItem` to `foodView`. I'll rename it to `sceneLoader` in both methods so they read the same way.

This is a pure rename of a local, so the lookup by string name, the `as` cast, the branching and the scene names all stay exactly as they are. I am not switching to the generic `GetComponent<SceneLoader>()` or adding a null check. That would change behaviour and belongs in a separate change. No new test is needed beyond a compile and a quick check that both branches still load their scenes.